When the operate screen asks the timestamped data collection for points in a time window that lies entirely after the last sample or entirely before the first, it still gets one point back: the last or first sample, which is outside the window. The graph then plots data that does not belong to the requested range. Range queries should return only points whose timestamps fall within the requested start and end, and an empty result when none do. Lookups also run while acquisition keeps adding samples, so they must stay consistent while the collection changes.

The collection keeps samples in `dataCollection`, which is keyed by timestamp and indexed through `Keys[ind]`. Range queries call `FindIndex(start, true)` and `FindIndex(end, false)`, then `Skip(startInd).Take(endInd - startInd + 1)`. `FindIndex` is a bounded binary search. When the time is not an exact key and `exactMatch` is true, it moves to the next greater index only if `ind + 1 < boundDir`. When `exactMatch` is false, it moves to the next lower index only if `ind > start`. It never returns an index outside the searched range, so it clamps to the nearest valid index.

That clamping causes the bug. If the whole window is later than the last sample, both searches end on the last index, so `Take(1)` returns the last point. If the window is earlier than the first sample, both end on index 0 and return the first point. A window that falls in a gap between two samples already works: the start index lands after the end index, the count comes out as zero, and nothing is returned. Only the two ends of the data are wrong.

I could make `FindIndex` report "not found" with -1 or `Count`. But the other public overloads expose it, and other callers probably rely on it always returning a valid index, so changing what it returns is risky. The simpler fix keeps the index window as a fast way to narrow the search. After `Skip`/`Take`, I filter the pairs to those with `Key >= start && Key <= end`. The window is at most a few elements wider than the real range, so the extra check costs little. It also filters out any extra point that another off-by-one case in the search might add at the boundaries. The comparison includes both ends, so points exactly at `start` or `end` are still returned.

Separately, the graph reads this collection while the acquisition side appends to it. `FindIndex` reads `dataCollection.Count` and then `Keys[ind]` many times. A concurrent insert can shift indices or change the count between those reads, so the bounds checks no longer match the contents. I will put a `lock (dataCollection)` around `ContainsKey`, around the body of the four-argument `FindIndex`, and around the shorter overloads, which read `Count` before they delegate. The C# `lock` is reentrant, so the nested calls from the overloads, and from the range method if it already holds the lock, do not deadlock. These locks only help if the writers lock the same object when they add samples. That still needs a look. The range method itself probably already runs under such a lock, because `startInd` and `endInd` have to stay valid until the `Skip`/`Take` runs.

I keep the existing behaviour of throwing `ArgumentOutOfRangeException` for a bad `start` or `count`. An empty collection would hit that throw in `FindIndex`, so I should check that the range method handles the empty case before it searches.

A test should run the tool until it reaches a steady speed. It should then read the operating data collection and ask for a window one to two hours after `LastTime`, and another one to two hours before `FirstTime`, and assert that both results are empty. Before the fix each would have returned one element. Running this while data keeps arriving also exercises the new locking.